Positions the server sends as "x:y:z" text with dot decimals, such as "1.5:-2.25:0", are read wrongly or fail outright on devices whose culture uses a comma decimal mark, for example Vietnamese. They should parse the same on every device, whatever its locale.

StringConverter splits the input on colons and, when there are at least three parts, runs float.Parse on each one with no culture argument. That means the device's current culture decides the decimal separator. On a comma-decimal culture, "1.5" is not read as 1.5: it either throws or comes out as a different number, depending on how the group separator is treated. The server always sends dot decimals, so the fix is to pass CultureInfo.InvariantCulture to all three Parse calls, which needs a using for System.Globalization. I am keeping float.Parse instead of switching to the ToFloat helper, because the documented behaviour is to throw on non-numeric parts, and ToFloat falls back to a default instead. I will update the summary comment so it no longer says the current culture is used.

The same problem sits in the shared helpers. ToFloat also needs the invariant culture, and Vector2ToString and Vector3ToString need it too so that written values read back correctly. A test should switch CurrentCulture to vi-VN, check that UserGiftPosition parses "1.5:-2.25:0" to (1.5, -2.25, 0), and then restore the culture afterwards.